Some local variable names in the media plan form code are misleading or misspelled, which makes the logic harder to follow. The loop that finds the current media plan's row calls the plan's Id `ind`, as if it were an index. The selected covenantee's id is stored as the garbled `coverntId`. The list of imported external phonograms is called `trails`. These names should describe what the variables actually hold, so readers don't confuse ids with positions or guess at abbreviations. Behaviour must stay exactly the same.

The loop over mediaPlansBindingSource.List already uses `i` as the position and `newInd` for the chosen position. It reads the "Id" column into a variable called `ind` and compares that to currentMediaPlanId. With three index-like names side by side, someone could easily think `ind` is an index and mix it up with `newInd`. Calling it `id` shows it is the plan's identifier, and the comparison is unchanged. In UpdateTrailersGrid, `coverntId` holds the result of GetSelectedCovenanteeId and is passed as `coverntId ?? -1` to GetPhonograms. Renaming it to `covenanteeId` makes it match the method it comes from and the wording of the nearby comment.

In the import routine, `trails` holds the result of GetExternalPhonograms. It is then iterated as IPhonogramItem, and each item produces a `trailer` Phonogram. Naming the source list `externalPhonograms` separates the incoming external items from the Phonogram objects being built. It also avoids a near-collision with `trailer`.

I am only renaming locals, not changing types, fields or method signatures. Because of that, nothing outside these methods needs to change. The renames must be applied at every use inside each method, and the compiler will flag any I miss. Behaviour, including the `?? -1` fallback and the short cast on planNumber, stays the same. No new test is needed beyond the existing ones still passing. A check that the reselect-after-refresh and phonogram import paths still behave as before would be enough.